The field-definition setup in Initialize is cluttered with explicit casts on every value it reads from the native xio_fld_def struct. These casts are noise and make the date-kind logic harder to read. Tidy this code to match the cast cleanup going on elsewhere in the namespace, with no change to the resulting field metadata.

Initialize copies each member of the native definition into the managed fields. Right now it wraps each one in an explicit cast: (int) for type, text, decimal, sign, bytes, elapsedtime, formatted, section and code, and (short) for field_timeused and field_dateused before testing them. Only date-time fields get a date kind. A nonzero time-used value gives dateType 2. Otherwise a date-used value of 5 gives dateType 1. Anything else stays 0. I want to drop the casts and rely on implicit conversion, as the other files are doing with their (short)0 and (int) clutter.

The real risk is a quiet change in value. I still need to check the declared types of these struct members. If they are int or narrower integer types, widening to int gives the same values. If field_timeused and field_dateused are short or narrower, the tests against 0 and 5 give the same results with or without the short cast. If any assigned member is unsigned 32-bit or wider, the build will fail rather than quietly change meaning, so compiling is itself a check for those members. A test should confirm that Initialize gives the same type, bytes, sign, section and code values. It should also cover all three dateType outcomes, and check that a non-date-time field always keeps dateType 0.